The MPC4 G2 digital signal inputs live view still points at the old configurator plugin type for its logger name and looks up the module's trip-multiply and unlock-button state entities by scanning the state entity list itself. The rest of the plugin is moving to the module type and to the module's own state-entity lookup. This view should follow suit so it keeps compiling against the reworked types, logs under the same name as everything else, and resolves these state entities the same way the channel lookups do.

Right now the view model builds its static logger from nameof(Mpc4g2ConfiguratorPlugin). The plugin entry point is being reorganised around Mpc4g2Module, so that name is going away or at least no longer matches the logger name used elsewhere. Switching the logger to nameof(Mpc4g2Module) keeps this view's log output under the same category as the rest of the plugin. Other files that still reference the old type probably need the same treatment, and I should check them.

When the list of state identifiers to monitor is built, the channel part already calls GetStateEntity(definitionId) on each input channel. The module part, though, does module.StateEntities.SingleOrDefault on DefinitionId for the TripMultiply and UnlockButton definitions. That duplicates logic the module type offers, and SingleOrDefault throws if a definition appears twice, so the two call sites may not behave the same. Calling module.GetStateEntity with the same definition id makes both paths consistent. I still need to confirm that GetStateEntity exists on the module type, or is being added alongside, and that it returns null when nothing matches. Otherwise the existing `is not null` guards stop doing their job, and a module without a trip-multiply or unlock-button state would throw instead of being skipped.

I am not changing the rest of the collection logic: which definitions are queried, the null checks, and the order identifiers are appended. A test should build a module that has both state entities, one that has only one of them, and one that has neither. It should then check that the resulting identifier list contains exactly the identifiers present and does not throw when either entity is missing.